The tappable image controls on our pages report taps through a custom item-args event type. The About Us, User Manual and Log Out handlers should work with plain event arguments like any standard Xamarin.Forms tap. That way these menu images and the device-list icons share one simple, consistent tap mechanism.

OnAboutUsTapped, OnUserManualTapped and OnLogOutTapped take a MyListItemEventArgs, so they only bind to a control that raises that custom type. The tappable image is becoming a plain Image subclass whose ItemTapped event is an ordinary EventHandler raised with EventArgs.Empty. XAML wiring to these handlers would then fail to match the signature. None of these three handlers appears to read anything item-specific from the argument, so widening the parameter to EventArgs is enough. Their try blocks and bodies stay as they are.

The device list page is a separate case. There, OnNotificationTapped and OnMoreTapped need the device, so they cast e to TappedEventArgs and read Parameter. I need to check how those icons are wired, because the new control raises EventArgs.Empty and the cast would throw. Their XAML should probably hook a TapGestureRecognizer with a CommandParameter instead. A test should confirm that tapping each menu image still runs its handler.